The static integer properties on this Foxit binding class (CurrentPageIndex, DibHeight, DibWidth, PageCount, PageSizeH, PageSizeW, RenderFlags) need to build under the same invocation style as the rest of the binding. Their getters call into Java, and that call path probably passes argument data by pointer, which a property without an unsafe context will not compile. The public names, types and Java registration of each property must stay exactly as they are, so existing callers are not affected.

Each of these properties is a public static int with only a getter. The getter carries an Android.Runtime.Register attribute naming the Java method, for example "GetPageCount" with signature "()I" and a handler such as "GetGetPageCountHandler", and its body opens a try block that calls into Java. The doc comment on CurrentPageIndex says every read crosses into Java, so values can change between reads. The property declarations have no unsafe modifier.

The need is compilation, not behaviour. The Java call inside each getter probably goes through a JNI invocation that takes a pointer to argument values, even for a parameterless "()I" call, and a pointer expression is only allowed inside an unsafe context. I mark the whole property unsafe, not just the getter or an unsafe block inside the try, because that keeps all seven declarations uniform, matches how the rest of the class's members are probably declared, and leaves the try body and the Register attribute untouched. The property names, the int type and the signature strings stay the same, so callers are not affected.

Because unsafe code only compiles when the project permits it, I still need to check that the project settings allow unsafe blocks. That is probably among the other files that change alongside this one. I also want to look over any remaining static or instance members in this class that use the same invocation path, since any I miss will fail the build the same way. A build of the binding project is the real check. A small test that reads PageCount and CurrentPageIndex on a device, with a document loaded, should show they still return the native values.